In the Cyrotor.Query filtering loop, the loop variable over `parametizedFilters` is called `current`. That sits right beside `enumerator.Current`, which makes the code easy to misread. Give it a clearer name, with filtering behaviour left exactly as it is.

The loop takes each item from `enumerator.Current` and uses its runtime type, `sameObjectInputType`, to pick filters. It walks every key/value pair in `parametizedFilters`. Wherever the key type `IsAssignableFrom` the item type, it invokes that `ParametizedFilter` with `filter` and the item, and it sets `remove` when a filter returns false. The pair variable is named `current`. Next to `enumerator.Current` in the same few lines, a reader can easily mix up which "current" is the filter entry and which is the item. Naming it `pair` fits what it is, a `KeyValuePair`, and breaks the clash.

This is a pure rename inside the loop body. The key check, the `Value` lookup and the call stay the same, so there are no edge cases to think about. Nothing outside this loop refers to the variable. No new test is needed, and the existing filtering tests, if there are any, should still pass without changes.